Several movement screens stamp the current time of day, truncated to whole seconds, and each one repeats the same inline expression to do it. The comments beside it still say the value is parsed from the long time string, which is no longer true. The wanted outcome is one shared way to get that timestamp, with comments that say what it really does, so the screens stay consistent.

In the tariff readjustment screen, `hora_reajuste` is set from `TimeSpan.FromSeconds(Math.Floor(DateTime.Now.TimeOfDay.TotalSeconds))`. The comment above it says the time is rebuilt from its long time text. That is out of date: no string conversion or culture format is involved any more. The identical expression appears in the tariff validity, ticket and shift-record screens, including the `IsAddingNew` branches and the shift end time. I'll add a static `HoraAtual()` to `Titanium.Utilitarios.GerenciadorTempo`, which already holds the time-management helpers. Each call site will use it, and each stale comment will say only that the value holds whole seconds.

Behaviour must stay the same: floor of total seconds, so nothing rounds up to the next second. Near midnight that means 23:59:59, never 24:00:00. A test should check that the result has zero milliseconds, equals the current time floored, and is independent of culture.